The stream item types, such as RTStreamItem and RTListLabelItem, are moving out of the root TormeraComponents namespace into their own TormeraComponents.AutoRipContext namespace. The CytaRo app code still refers to them by their old names. That code has to build and behave as before.

In this file a query handler checks that the first element is a TormeraComponents.RadioSingleStationTab. It then pattern-matches the second element against TormeraComponents.RTStreamItem to read StreamName. Once RTStreamItem lives in TormeraComponents.AutoRipContext, that fully qualified name no longer resolves. I'll qualify it as TormeraComponents.AutoRipContext.RTStreamItem. I'll also add a using for the new namespace, so any short references elsewhere in the file still resolve. RadioSingleStationTab stays where it is.

I prefer this to a type alias or a forwarding type in the old namespace, because those would keep two names alive for one type. The other CytaRo files need the same treatment: the GetText helper's RTListLabelItem parameter, and a file that only needs the new using. Other call sites probably need it too, so I'll search for remaining old-namespace references. A test should confirm that an RTStreamItem passed with a RadioSingleStationTab still matches and yields its StreamName.